Code written against this geodatabase class can read its category, workspace and full name, but not its parent dataset or whether it is registered as versioned. Calls to those two members fail to compile. Both should be readable so that callers build against it.

Right now the class exposes Category and Workspace as public virtual extern getters and implements IDataset.FullName explicitly. It has nothing for a parent dataset or for versioning status. The members callers want are IDatasetComponent.Parent, which returns an IDataset, and IVersionedObject.IsRegisteredAsVersioned, a bool. IDatasetComponent currently declares no members at all, so Parent has to be added to that interface as well. I still need to check that IVersionedObject already declares IsRegisteredAsVersioned.

Another class implements these explicitly. Here I follow this class's own pattern and add them as public virtual extern getters marked InternalCall. Parent's return value is marshalled as Interface, the same as FullName. Being public, they are reachable from the class type directly. They satisfy the interfaces only if the class declaration lists IDatasetComponent and IVersionedObject, so I need to look at that. A test should confirm that both properties resolve on the class and through each interface. It should also check by reflection that the getters carry InternalCall and that Parent has the Interface marshalling attribute.